Saved float values are written and read back in the device's current number format. If a player's locale changes the decimal separator, for example to German with a comma, a previously saved value can be misread or throw on load. Saved floats should read back the same whatever the locale.

Right now the float wrapper's save writes _data.ToString(), and load reads it back with float.Parse. Both use the current culture. The existing comment already admits that a save made under one decimal separator may fail to parse under another. A value like 0.5 saved as "0.5" and read under de-DE could parse as 5 or throw. The fix is to pin both sides to CultureInfo.InvariantCulture. Changing only one side would break the round trip.

I'm doing the same in MD5Prefs.mSetFloat/mGetFloat and for the attend date in SaveData, so every text-stored number or date is culture-independent. Values saved before this under a comma locale may still not parse, and that needs a look. setIsSave also becomes public, probably for callers or tests elsewhere. The test should save 0.5 under the default culture, switch CurrentCulture to de-DE, reload, and assert that 0.5 comes back.